The ranking component, along with several plugin and core classes it works with, has many casts that do nothing. Examples are integer literals cast to the type they are assigned to, constants cast to int when they are assigned to int fields, an enum OR wrapped in a cast to its own enum type, and an int error code cast to int again before the success check. These casts make the field defaults and the three-way result checks harder to read and review. The code should read cleanly with the same defaults and the same runtime behaviour.

The ranking class declares many public, inspector-visible defaults with casts that add nothing. m_TitleHeight is set to (int)24, the margins to (int)0, and each column width to (int)COLUMN_SIZE or (int)COLUMN_SIZE_L. m_GuiIndex wraps an OR of GUIINDEX flags in a cast to GUIINDEX. m_GetRankPid is set to (uint)0. Further down, pRnkScore.score is set to (uint)0, and arg.async_num gets (int)async_num. The seven result handlers each call QSUCCEEDED((int)m_ErrCode), and six of them first set m_ErrCode = (int)res.errCode. m_ErrCode is assigned an int and is probably declared int, so the second cast is pure noise in a condition that already combines three codes.

None of this is a bug. The cost is readability. When every default carries a cast, a reader has to stop and ask whether a conversion matters, for example whether COLUMN_SIZE is some other type that gets truncated. Dropping casts that change nothing makes the casts that do matter stand out. Those are the (uint) on the eNetErrCode comparison and the (byte) conversions on the ranking score fields, and I leave all of them in place.

The case I have to check is m_RnkBoardSize. Today it is new Vector2((int)(MENU_WIDTH), (int)(MENU_HEIGHT)). If MENU_WIDTH or MENU_HEIGHT is a float with a fractional part, removing the int cast changes the default size. They are probably integer constants, in which case the float passed to Vector2 is the same either way, but I need to confirm that before touching it. I also keep the (int)(0f) and (int)(100f) forms on the position and percentage vectors as they are, and do not widen the scope to them.

For the rest, I rely on the compiler to catch mistakes. A literal 0 converts implicitly to uint, and to any numeric field such as score. If COLUMN_SIZE turned out to be a uint or long constant, assigning it to an int field without a cast would not compile, so a type mismatch cannot slip through silently. async_num and m_ErrCode need the same check: if either is not already int, the build fails rather than changing meaning. Since these are serialized Unity fields, values already saved in scenes or prefabs are unaffected. The defaults only apply to new instances, and those should come out identical.

The same cleanup goes through the related files. In the plugin marshalling code, pointer values that are already IntPtr are wrapped in (IntPtr) before ToInt64 or before adding an offset, and those wrappers can go. In the download class, (Int32) on a List Count goes, as do (UInt64)0 for dataId and the uint casts on end-begin. In the core, loop bounds against SYSTEM_MAX_SESSION_NUM and SYSTEM_MAX_DATAUNIT_ELEMENT_NUM are widened to long, and that widening goes too. So do casts copying s_PiaInit fields into the sync and clone settings, which are probably already uint. The end-begin one needs care: the operands must already be uint, or the subtraction could land in a different type. I will confirm this before removing that cast.

Verification is mainly a clean build with no new warnings. Beyond that, a quick check that a freshly added ranking component shows the same defaults as before: title height, margins, column widths, the GUIINDEX selection and board size. I also want a forced failure path, where one of the three codes is not OK, to still set retBool false and log the network error code exactly as it does now.